Choosing Documentation from the menu always tries to open an online documentation link for the current version. When no such link is available for the build, nothing useful happens. Instead, the user should land on the wizard's built-in documentation page.

Today the Documentation menu item's Execute strips the year and "inmemory" tokens from GlobalsRegistry.VersionName and upper-cases what is left. It then passes "Documentation" plus that tag to InteractiveContentHelper.OpenInteractiveUrl, with no check first. If the service has no entry for that key, the user gets nothing or a failure, and never reaches the documentation. The page graph probably already has a documentation page reachable from the menu by condition. So rather than inventing a new window, I first ask the helper whether the URL can be opened, using a CanOpenInteractiveUrl check on that helper. When it can, I keep the current behaviour. When it cannot, I set parentPage.Condition to "documentation" and call form.Pages.Next(true), following the menu page's existing navigation.

I still need to check that CanOpenInteractiveUrl exists on the helper. I also need to confirm the menu page's graph really has a "documentation" condition that leads to DocumentationPage. A test should open MainForm and go to MenuPage the way the home button does, through the wizard's GotoPage. It then runs the Documentation item and asserts that the current page is Accelerator.Pages.DocumentationPage. Any message boxes shown along the way should be read and closed by the existing helper, which the new test needs to reach.